Several BSP sections (lens flares, mirrors, fog, weather, background sound, sound environment) each carry their own copy of the same logic for reading a tag reference's name. Each copy reads the length from a field inside the record, then reads the string from the name area that follows all of the section's records. The copies differ only in offsets, so they are easy to get wrong and tedious to extend to new sections. I want one consistent way of reading these names, used by all of them, with the converter producing exactly the same names as it does today.

Right now every Initialise that resolves a tag name follows the same pattern. It sets EReader.Position to the record's start (BlockSize * BlockNumber + Offset) plus a field offset and reads an Int32 length. It then sets Position to BlockCount * BlockSize + Offset + StringOff, past all the section's records, and calls ReadASCIIString with that length. Lens flare reads its length at +8, the mirror shader at +44, and fog, background sound and sound environment at +40. The weather section is the odd one out. It reads a particle-system length at +40 and a wind length at +136, then reads both names from the trailing area. The wind name starts ParticleLength + 1 bytes further on, but only when the particle name is non-empty.

Nothing here is failing. The problem is the duplication. There are six near-identical blocks of positioning arithmetic, and any slip in one of them silently reads garbage. So I will add a small static helper that takes the reader, the absolute position of the length field and the absolute position of the name, and returns the string. Each Initialise then computes the two positions for each name and makes a single call per name. I prefer this to a base class or an interface method on the section structs. They are structs with their own BlockSize and different fields, and a plain static function avoids forcing a shared shape on them just to share four lines.

The mirror section also reads the vertex count at +52. That read sets Position itself before ReadInt32, so reading the shader name after it rather than before makes no difference. It still reads the count from +52 and the shader length from +44, and both reads are absolute.

The weather section needs the most care. The old code kept the raw ParticleLength. In the new form I only have the returned ParticleSystem string, so I will derive the wind offset from ParticleSystem.Length + 1 when it is non-empty and 0 otherwise. This matches the old behaviour only if ReadASCIIString returns a string whose Length equals the requested count. If that method trims at a null byte or drops characters, the wind offset would drift. I need to check how the method behaves. If it doesn't return exactly the requested number of characters, I should return or keep the raw length instead. The empty-particle case must keep putting wind at the very start of the name area. I should also think about a negative or corrupt length field. The old code passed it straight to ReadASCIIString, and the helper does the same, so behaviour there does not change.

I should look for other sections with the same pattern, and at any callers that depend on where Position is left afterward. The helper leaves Position after the name, just as the old code did. I expect the callers of Initialise to pass the same Offset, BlockNumber, StringOff and BlockCount as before, so no call sites should need to change.

For testing, the useful check is a regression comparison. I will convert BSPs that have lens flares, mirrors, fog palettes, weather, background sound and sound environments, and confirm every resolved name matches what the current code produces. The weather block needs specific cases: a particle name followed by a wind name, an empty particle name with a non-empty wind name, and both names empty. These pin down the offset logic and the string-length assumption.